The form-like control in CloudToolkit050 leaks GDI+ objects. Every paint pass creates brushes and pens and never frees them. Every resize or caption refresh replaces the cached gradient brushes without releasing the old ones. Over a long session, or with frequent repaints and resizes, the GDI handle count of the process keeps rising. That can end in drawing failures or exhaustion. The control should draw exactly as it does now, but keep its graphics-resource usage flat no matter how often it paints or resizes.

Right now OnPaint builds a brush `b` for the magenta background and creates a fresh SolidBrush from BackColor inline in the FillPolygon call. It disposes neither. The caption-line routine allocates pens p3 and p4 and lets them go, and drawBorder does the same with borderPen. Beyond the per-paint objects, calculateGradients and generateCaptionBrushes assign new LinearGradientBrush instances to fields such as gradientBrush1, gradientCaptionBrush2, gradientCaptionBrush3 and their _Disabled twins. Whatever those fields held before is simply overwritten. These are the kinds of objects the rest of the toolkit's renderers are also being fixed for, so I'm treating this consistently across files.

For the per-paint objects I'll release them right after their last use in the method that creates them. The inline polygon brush becomes a using block because it has no name to dispose later. I'm not restructuring into cached pens and brushes. That would change lifetime semantics and colour-change handling for little gain, and matching the explicit Dispose style used elsewhere keeps the change mechanical. For the cached gradient fields, I'll dispose the previous instance right before reassigning it. The first call is an edge case because the fields are still null, so every dispose needs a null check. The four caption brushes are handled in one loop over those fields. I should check whether anything else keeps a reference to these field brushes across a regeneration. A holder like that would end up using a disposed brush. I should also check whether the control's own Dispose releases the last generation. That probably still needs a look.

A test should repeatedly resize and invalidate the control and assert that the GDI object count stays roughly constant. It should also check that rendering output, meaning the caption gradient, border lines and polygon fill, is unchanged.